The item-change kinds used by the LoadBuilder adapting models are being consolidated. This model still signals the rebuild of its demand-type rows with the old "data replaced" kind. It needs to raise the same full-reset notification as its sibling models, so listeners react consistently when the whole list is rebuilt.

In two places this model clears or refills its element manager. One fills ElementManager with one row per entry of demandTypes, each with a 0d value. The other walks the entries while incrementing an index and then returns early. Both then call OnItemsChanged with ItemChangeType.DataReplaced and an empty ArrayList. The change-type vocabulary is moving to ItemsReset for whole-list rebuilds and ItemsModified for in-place updates. Refresh elsewhere already raises ItemsReset in place of RefreshRequired, and the list-view handler now checks ItemsModified. Leaving DataReplaced here would keep this model on the old naming, or break the build if that member goes away.

I'm swapping both calls to ItemsReset and keeping the empty ArrayList, since a reset carries no particular items. A near-identical sibling file gets the same edit. I still need to check any listener that switches on DataReplaced so it handles ItemsReset instead. A test should check that both paths raise exactly one ItemsReset event.